Several test classes each carry their own private helper for running a parameterised SQL statement against a database connection, and our shared database test helper only supports one parameter against the STAMM catalog. We want one shared way to run a statement with any number of name/value parameters against any connection, including an already-open one, so the copies can go.

Today `Wert` in the shared helper opens its own STAMM connection, adds exactly one parameter and returns `ExecuteScalar`. Other test classes have private `Sql(SqlConnection, string, params object[])` methods. One wraps the connection in `using`, opens it itself and calls `ExecuteNonQuery`. The other is called repeatedly inside a `using` block on a single connection, so opening it each time would fail. A general helper has to handle both styles: a fresh, closed connection that it should open and dispose, and an open one owned by the caller that it must leave alone.

So I am adding a public `Sql` that takes the connection and alternating name/value parameters. It disposes the connection only when it was not already open, which I do with `using` on either null or `con`. It opens only when needed and returns `ExecuteScalar`, which also works for INSERT, UPDATE and DELETE. `Wert` becomes a thin call to it. Callers that batch statements must open the connection themselves first. The private copies in the test classes get replaced with `Datenbank.Sql`. A test should check that a caller's open connection stays open afterwards and that a closed one is closed again.